Two of the in-game tutorial popups have no coverage: the warning that a pizza left in the oven will burn, and the one about how long customers will wait. Both should pause gameplay when they first appear and resume it on "Tap to continue". Each should then be marked as seen, in memory and in saved preferences, so it never shows again. A regression test should pin this behaviour down.

The gameplay tests already cover the first level's pizza-and-juice flow, but nothing checks that the burn-pizza and customer-time tutorials pause the game and then retire themselves. My test starts the pizza game and switches every tutorial off. It then re-enables only PMTutorial.tutorialBurnPizza and tutorialCustomerTime in PMTutorial.available and plays level 1. That way no other popup can grab the pause or the TapToContinue button. After baking a ketchup pizza I let the host run 8.5 seconds. I expect the burnPizza object to be active, PMGameplayManager.pause to be true, and the burn text to be on screen. The 8.5 seconds is probably just past the point where the burn warning fires, and I still need to check that against the oven timing.

Tapping TapToContinue has to clear the pause and set the availability flag to false. It also has to write 0 to PM_TutorialAvailable_5, which I believe is the saved key for the burn tutorial. That last check is what makes the "once" stick across sessions. For the customer-time popup I wait up to 60 seconds with RunUntil instead of a fixed time, because its trigger depends on the customer's patience. Then I assert the same pause, tap and cleared flag.